Tests cannot stage a save file and then drive a game to the main menu with the shared helper, because the helper always builds its own fresh game. We need to test that Start loads the signed-in gamer's saved progress into the main menu.

Right now StartToMainMenu always calls NewGame itself. It runs through both splash lengths, presses Pad.Start and runs three more frames. A test that needs to prepare something between creating the game and pressing Start has no way in. The save-loading test is the case I have in mind: it writes a SaveGameData file and then checks highestLevelCompleted, GamerCash and Deaths on the main menu. Probably NewGame sets up the environment the save path depends on, so the save has to be written after it. I'll let the helper take an optional game and fall back to NewGame when none is given. That keeps every existing caller unchanged, and the alternative of copying the splash-and-Start sequence into each test would drift out of step.

Frames only calls RunOneFrame, and Press calls InputDevice.Press before RunOneFrame. I'll declare them on Microsoft.Xna.Framework.Game rather than the bare Game name. They then work on any XNA game, and they no longer depend on which Game the name resolves to in test files that import Microsoft.Xna.Framework. The new tests should pin down a few things. Passing a prepared game must reach GuiMainMenu with the saved level, cash and deaths applied. A first run with no save must still reach the menu.